The JPK invoice export writes three things wrong. For an institution buyer, P_5A is flagged as present even when the buyer's NIP has no country prefix, so an empty or meaningless code goes into the file. Zero-rate (P_13_6) and exempt (P_13_7) totals are dropped when they are negative, so correction invoices lose those amounts. The seller address in P_3D has the street and postcode but no house or flat number. The file should carry the prefix only when one exists, include non-zero negative totals, and give the full street address.

Today the buyer block takes the country prefix from the raw NIP with ExtractCountryCodePrefixFromNip and always assigns it to P_5A. Whether it counts as present depends only on ShouldExportCountryPrefix, which checks just that the contractor type is Instytucja. An institution whose NIP has no letters therefore gets P_5ASpecified set to true with whatever value the extractor returns for "nothing found". I think that is the enum default, and the extractor still needs a look to confirm it. The fix is to pass the extracted prefix into ShouldExportCountryPrefix and require both the institution type and a prefix that differs from default(TKodyKrajowUE). The two conditions stay in one predicate so the field assignment stays simple, and the comment above the extraction should say that the flag also depends on the prefix. One risk: if the first member of TKodyKrajowUE is a real country, a genuine prefix with that value would be treated as absent. I should check how the enum is declared before relying on default.

The P_13_6Specified and P_13_7Specified flags use a strict greater-than-zero test. That was probably written for ordinary invoices, but correction invoices often carry negative zero-rate or exempt totals, and those disappear from the file. The control sums probably still include them, so the file may not reconcile with itself. Changing the test to "not equal to zero" keeps exactly-zero totals omitted and now emits negative ones. I am leaving the other P_13/P_14 fields alone because they have no Specified flags in this block.

GetAdresPodatnika currently joins the street and, when present, the postcode. For a Polish address the house and flat numbers live in separate fields of TAdresPolski1, so P_3D reads like "Długa 00-001" with no number at all. The JpkFa4 extension class only exposes street and postcode, so I need matching accessors for NrDomu and NrLokalu there. Each should return null when the address item is not a TAdresPolski1, the same way GetStreet does. The house number is added after a space and the flat number after a slash, which gives "Długa 5/3 00-001". Town and country still stay out of this text, and the comment should say that the joined parts are now street, house and flat number, and postcode. A flat number without a house number would produce "Długa/3", which is odd but harmless. A foreign address item yields nulls for every part, and StringBuilder accepts those.

Other branches I considered: building the address with string.Join over non-empty parts would change the separators, and P_3D has to keep the same format the sibling exporters produce. Widening the Specified checks to a nullable or sign-based helper would add more than the case needs.

The sibling exporters for other JPK schema versions share these defects, so they need the same relaxed P_13_6/P_13_7 checks and the same house and flat numbers in the address. I should also review their prefix and NIP predicates for conditions that are inverted relative to their comments.

Tests should cover: an institution buyer with a prefixed NIP, which sets P_5ASpecified; an institution buyer with a bare NIP, which does not; and a non-institution buyer with a prefix, which does not. Negative, zero and positive values for both totals should give specified, omitted and specified respectively. The address should be checked with the house number, with house and flat numbers, with no numbers and with no postcode.